The drawing layer has interfaces for sources, drawings and images, but none for something that takes primitives and text, places them on a canvas and renders them. Callers code straight against the concrete drawer, which makes it hard to substitute or mock. Add an interface for this whole job, covering canvas-fitted rendering, disposal and saving to a bitmap file.

Today the drawing namespace declares an interface that exposes DrawingGroupSource, Drawing and Image. Nothing abstracts the act of collecting primitives and then rendering them. I want a contract that mirrors the primitive set the DXF side already uses (lines, loops, strips, circles, polygons, text), but with PenAttributes and TextAttributes passed per call. It should also carry a Draw method that takes canvas width, height and zoom and returns DrawingResults. The fitting is handled by DrawingMeasuring, which scales by the aspect-ratio factor times the zoom, centres the drawing, and falls back to a factor of 1 for a drawing with no extent. The interface extends IDisposable so implementers can release rendering resources, which means the file needs a System using.

The existing concrete drawer probably needs to implement the interface, and its callers should depend on the interface where that is practical. Tests should check a few things: a zero-extent drawing keeps its size, zoom multiplies the fit, the result is centred on the canvas midpoint, and SaveBitmapToFile writes a file of the requested pixel size.